The alarm-table element classes (Rqn, Rri, Abr and their relatives) inherit from a base visual element and a layout interface whose names and members are opaque: Fo, Df, and fields like ami, amg, amh, amj and so on. Reading or extending these elements means constantly looking up what each cryptic member holds. The base class and layout interface have been given descriptive names, with members such as the client data, position and bounds now readable. The alarm-table elements should use those names consistently so they compile against the renamed base and stay understandable to maintainers.

Rqn currently derives from visuelembase.Fo and implements visuelembase.Df alongside Cqb, Ruu, Ix, IClientManagerListener, Hnz and Hpq. Its redraw path reaches the shared client data through the inherited field ami: it asks ami.GlobalData.ahg.com to repaint the rectangle from GetCompleteSurroundingRect, passing ami itself and ami.PaintBuffer. The comment notes that the request covers the element's complete surrounding rectangle, not only the table area, and that behaviour must not change.

The need is purely a naming one. The base element is being renamed to PositionedVisualElement and the layout interface to IElementLayoutHandler. The inherited fields move with them: ami becomes Data, amg becomes Position (now a ShapePoint), amh becomes Bounds, and the remaining ones become StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex and Owner, as the sibling Abr's __MOVE shows. Once the base changes, every subclass that still names Fo, Df or ami stops compiling, so Rqn has to follow. I could keep the old names as obsolete aliases on the base, but that leaves two spellings for the same member and postpones the cleanup. A straight rename across all alarm elements is simpler and leaves no ambiguity about which member is meant.

For Rqn this comes down to the class header and the repaint call. The other interfaces in the header stay exactly as they are, and so does the order of base and interfaces. The arguments to com keep the same meaning: the rectangle cast, the data object, its PaintBuffer and GlobalContext. Rri needs the same header change in both of its partial files. It also needs its uses of amg, amh.ahu[...].vg and ami replaced with Position, Bounds.Items[...].Y and Data. Abr's __MOVE copies every renamed field. The other partial files of Rqn probably still use the old names and need a look as well.

Since behaviour should be identical, tests should confirm that the redraw of an Rqn element still invalidates the full surrounding rectangle through the same paint buffer. They should also confirm that cloning or moving alarm elements still deep-copies Position and Bounds rather than sharing them.